The tag-matching loops in DraggableObject's collision handling are hard to read. They use hand-rolled index loops with one-letter names (k, l, t, m, n, v) and keep scratch strings declared outside the branches that use them. Rewrite them so the intent is plain and the code is easier to maintain, with gameplay behavior staying exactly the same.

Right now, when DestroyOnCollideWithTag matches, the collision handler walks TriggerTagThatDestroysIt with a for loop. The loop stores the array in a local l, keeps its own counter k, and copies each entry into a string t. That t is declared up front alongside v, which the second branch uses the same way over TriggerTagOfObjectToDestroy with m and n. Each entry is compared to thing.tag. The loops only read the arrays, and nothing after them uses t or v, so the outer declarations just widen scope for nothing. I'll turn both loops into foreach with descriptive loop variables and drop the extra locals.

The behavior needs to stay identical. A foreach over an array still reads the array once and still throws on null, and an empty array still matches nothing, so the comment about null and empty arrays remains true. Iteration order and the per-tag body are unchanged. A test should confirm that a matching tag still triggers the destroy and scoring path, a non-matching tag does nothing, and an empty array behaves the same as before.